Request status checks across the booking handlers compare RequestStatusTypeId against bare numbers such as 5 for "issued". This is hard to read and easy to get wrong. Status comparisons should use the named request status values so the meaning is obvious and stays consistent.

This handler loads a request only when it has creation method 2, status 5 and an ExtraServicesAmount of zero. If nothing matches, it stops with a not-found message so the deletions never run. The literal 5 means "issued", but only someone who already knows that can tell. The same magic numbers show up in the manual-request update, the systematic query, the financials list and the requests list. I'm replacing them with the RequestStatusTypes enum from Application.Enums.Shared, which also names ReservationExpired, ReservationFailed, IssuanceFailed and the refund and cancel states, cast to int in the predicate. The cast has to stay inside the expression because the repository predicate is probably translated to a query, and a constant int cast should translate without trouble.

The behaviour must not change. RequestStatusTypes.Issued has to equal 5, and that is worth checking in the enum. The creation method literal 2 stays as it is for now. A test should confirm that an issued manual request with no extra services still matches and that other statuses still return not-found.